The sales report DTO namespace for v1 currently exposes only its reflection descriptor. There are no usable typed message classes for the sales report requests and results. Code that calls or serves the sales report gRPC endpoints therefore cannot build a report request, a related-details request, a report row, or the status, page and list wrappers around them. We need those typed messages, matching the proto definitions and following the same style as the other sales DTOs. Report consumers should be able to compile against them and read every report column, including optional values and extra fields.

Right now the namespace App.Grpc.Protobuf.Sales.v1.DTO, for the sales report, ends after the reflection holder. SalesReportV1DtoReflection.Descriptor describes the message types, but no C# classes sit on top of those descriptors. Anything that needs to build a sales report request or read a report row has nothing to bind to. The sales order v2, sales quotation and shared order DTO files are getting the same treatment: sealed partial classes deriving from ProtoMessage<T>. I'll follow that pattern so all the DTO surfaces look and behave alike.

For each message I'll declare a static Parser that returns the shared parser field. I'll also declare a static Descriptor that reaches into SalesReportV1DtoReflection.Descriptor.MessageTypes by index. The indices have to follow declaration order in the proto.

The request is SalesReportRequest at index 0. SalesReportRelatedDetailsRequest is at 1. The row type SalesReportResponse is at 3. After that come the single-item wrapper at 4, the page result and its wrapper at 5 and 6, and the list result and its wrapper at 7 and 8. Index 2 is probably SalesReportRelatedDetailsRequestDto, which the related-details request holds as a repeated element. Its declaration still needs a look, because if it is missing the related-details request won't compile.

I map proto3 optional scalars to nullable C# types so that "not set" stays distinct from zero or false. That covers double? for quantities, amounts, rates and costs, int? for InvoiceMonth, and bool? for the DependonOrderDate, DependonInventoryDate and DependonInvoiceDate flags. Message fields such as the Timestamp dates, CommonReq, OriginalRequest, PageInfo and Data are nullable references. Repeated fields (Request, Items) and maps (OtherFields, Errors) are get-only and initialised eagerly. Callers add to them and never assign them, which matches how the generated protobuf collections work. The status wrappers carry a plain int Status, a Title, an Errors map and a typed Data, just as in the other modules.

Strings in this file get no default initialiser. The sales order and quotation requests set "" on some required identifiers, but every report field here is informational or a filter. I'll leave them unset rather than invent required-ness the proto doesn't express. The odd spellings RepresintativeId, ItemProductCommidityId and the Dependon* prefixes stay exactly as they are. They have to line up with the field names in the descriptor and with existing consumers, and renaming them would break the mapping.

The report row is wide, and the main risk is drift between these properties and the proto field list. I'll keep the order close to the proto and keep OtherFields as the catch-all map, so unmodelled columns still travel. The other message types in this namespace stay as they are. The companion reflection class must keep exposing the same descriptor ordering. Any server or client code for the sales report service will probably need to switch to these types afterwards.

Tests should check that each class's Descriptor.Name matches its own type name, which catches an off-by-one in the MessageTypes indices, especially around the gap at 2. A serialize/parse round trip of SalesReportResponse should keep null optional doubles as null and zero values as zero. Timestamps and OtherFields entries should come back intact. The page and list wrappers should round-trip Items, PageInfo, Status, Title and Errors. A related-details request should round-trip a nested OriginalRequest and its repeated Request entries.